The invoice list form's toolbar buttons have names that don't match what they do. The button that shows or hides the second toolbar is called deleteButton, the edit button is addButton, the delete button is closeButton, and so on. Anyone touching the enable/disable logic or the toolbar toggle has to guess which button is which. The buttons should carry names that match their actions, with the form behaving exactly as it does now.

When the list is refilled, the code disables a long chain of buttons so that nothing that needs a selected invoice can run. The filter toggle hides or shows filterToolStrip2 and swaps deleteButton's image between down_1_16 and up_1_16. Both pieces only make sense once you know the real roles behind the names. I am mapping each name to its action, based on what the buttons do on the toolbar. addButton and closeButton become the edit and delete factor buttons. addButton2, refreshButton2, excelButton and moveDownButton become the print, roll-print, official-print and document-print buttons. addButton3 becomes storeDocumentButton and deleteButton2 becomes smsButton. detailsButton, editButton and copyButton become postPrintButton, financeButton and profitReportButton. deleteButton becomes toolbarToggleButton, attachButton becomes searchButton and sortButton becomes autoSizeButton. Adding comments instead would leave the trap in place for the next edit, so I'm renaming rather than annotating.

This is a pure rename, so every reference has to move together: the field declarations, the designer initialisation, the per-DocTypes setup and the other refresh routine. Event-handler wiring in the designer probably refers to these fields as well and needs a look. Resource keys tied to the old field names may need the same treatment. I'm keeping each assignment chain in the same order and with the same members, including deleteSelectedButton here, so behaviour is unchanged. A check should confirm that, after a refill, the same buttons end up disabled. It should also confirm that the toggle still flips the same button's image along with the strip's visibility.